The hoe and terrain code carries small bits of redundant noise: a scale multiplied by 1f, an explicit ToString inside string concatenation, a flag that is always true, and a temporary array used only once. Tidy these so the code reads plainly, with no change in behaviour.

In the leveling patch, SoftLevel.Apply gets `1f * scale` as its step argument. Multiplying by 1f does nothing, so passing `scale` directly is identical. The lock-height message in the hoe control builds its text by concatenation and calls ToString on ToolConfig.ResetKey.Value. Concatenating with a string already converts the value, so that call can go and the text stays the same. Elsewhere the same kind of noise appears: HoeVolume.Raise gets `1f * _scale`, a rules parser splits into a local array that is used only to loop over, and the forestry check starts `valid` as true and ANDs it into the seed lookup before it can change. I'll collapse each one in place.

I'm not touching the structure, only removing operations with no effect. The one thing to check is that concatenation really formats the key the way ToString did. Both should end up calling the same ToString, so the message should not change. A test should confirm leveling and raise results match the old ones at a scale other than 1, and that the lock message text is unchanged.